The hobby popup calls its gold deduction and server update through meaningless method names, TITIMSFDSNAJAKLNVN and NNSDF. Nobody reading this code can tell what happens when a hobby is bought. These calls should use names that describe what they do, consistent with the other popups, so the purchase flow can be followed and maintained.

When a hobby is confirmed, HobbyPopup deducts GoldCost locally through CompanyManager's TITIMSFDSNAJAKLNVN. It then adds the selected hobby's Plan, Product, Social, Sale and Night values into AddStat and sends them with data.id and 1 through NetworkManager's NNSDF, using Del_Hobby as the callback. The names say nothing about this. The same gold method is used across EducationPopup, ProductMakeUI, MnA_Result, MnACalculate and the event popups, so I am renaming it once to AddGoods and updating every caller, not wrapping it.

The network call becomes Req_Sawon_Update_3, matching the Req_Sawon_Update_1 that EducationPopup uses. It is probably a separate endpoint, so I will not merge the two. The behaviour must stay the same: the same arguments in the same order, gold still deducted before the request, and Hide still called afterwards. The build itself is the main check, because any caller that was missed will fail to compile. Beyond that, a hobby purchase should still lower gold by GoldCost and send the same stat gains.